The PDF conversion code is full of bare numbers whose meaning only lives in comments or in the reader's head. Table and image alignments are set to 0 or 1, the inline image scale is 64.5 in more than one place, and the ini fallbacks for ImageAlign and TableAlign are literal zeros. The style parser's border and font defaults have the same problem. I want these values named and defined once, so a reader can tell what "1" means and a future tuning change cannot leave one copy of a value behind. The PDF output must stay exactly the same.

Right now the PDF writer uses raw integers for iTextSharp settings. The note-box table in the blockquote code sets HorizontalAlignment to 1, and a two-line comment is all that says this means centred. The margin-based table path sets 0 when leftMargin is below 1, and 1 otherwise with a computed width percentage. Inline images and the note icon both call ScalePercent(64.5f). The note icon's comment says the factor matches the inline images, but nothing enforces that. The ini reader passes 0 as the default for both ImageAlign and TableAlign. The style-sheet parser has the same habit: 0 and 15 for no border and a full box, 0.1f border widths, 8f and a Mincho family name for pre text, and 1 and 2 for the bold and italic bits.

The real cause is that these literals repeat and each one carries a meaning that lives only in comments. I plan to gather them into one shared defaults holder, PdfConversionDefaults, with meaning-named members such as ALIGN_LEFT, ALIGN_CENTER, IMG_SCALE_PERCENT, DEF_IMG_ALIGN and DEF_TABLE_ALIGN. The parser side gets NO_BORDER, BOX, NORMAL, ITALIC and the pre and blockquote defaults. The code suggests two alternatives. One is to use the library's own Element and Rectangle constants directly. That would cover alignment and borders, but not the 64.5 scale or the ini fallbacks, which are our own policy values. The other is per-file private constants, but that would split the values across the writer and the style parser. A single holder keeps policy values and library codes in one place.

I have to watch the edge cases. The numeric values must not drift. ALIGN_CENTER must still be 1, ALIGN_LEFT 0, BOX 15 and ITALIC 2, and the scale must stay 64.5. The ini defaults must keep the same effective value, even though they now have their own names separate from ALIGN_LEFT, because a user's config file may set them as plain integers. The comments must also stay accurate once the numbers leave them. For example, the blockquote comment should describe the centring and no longer say "an alignment of 1". The width-fitting comment after ScalePercent keeps its worked example, which still applies. The Mincho family name has to keep matching a case label in GetTextSharpFont.

For tests, the output should not change. I would render a sample document with a blockquote and icon, an oversized image, and a margin-indented table, both before and after, and compare the layout. A small check should also pin the constant values to the iTextSharp codes they stand for, so a later edit cannot silently change meaning. Any other file that still uses these literals probably needs a look too.